Spline point handles behave wrongly in the structured graphics editor. The check for whether a point's two tangent handles lie on one line pointing opposite ways mixes handle vectors with absolute positions, so its answer depends on where the point sits on the canvas. When one handle is dragged and the other follows, the follower does not end up on the dragged handle's line. Painting spline points also leaves a new brush and pen undisposed on every paint, leaking GDI objects. Handles should line up correctly and painting should release what it creates.

IsParallelDifferentDirect is meant to say whether the two handles around Point point in opposite directions along one line. Today first is TangentFirst - Point, but second is Point - TangentSecond, so the second vector is already flipped. Worse, the vertical, horizontal and ratio tests mostly read TangentSecond.X and TangentSecond.Y, which are absolute coordinates, not offsets from Point. Only the ratio's denominator uses second.Y. So the result shifts with the point's position on the canvas. For the same shape, a point near the origin can give a different answer from one far from it.

My fix is to build second the same way as first, TangentSecond - Point, and use second everywhere TangentSecond currently appears in those comparisons. Then both vectors start at Point. The existing sign logic already fits that convention. If both X components are zero, the handles are opposite when the Y signs differ, and the horizontal case works the same way on X. For the general case, if the ratios match and the X signs agree, opposite means the Y signs differ; otherwise it returns true. I keep the exact floating-point ratio comparison and the early return for a zero-length handle. The comments document both as intended, and changing them would alter behaviour beyond this bug.

The handle-following code has a related defect. When one handle has length, the other is set to the opposite normalized direction scaled to its own length, t = (-first).GetNormal() * len. Then only Y is written back, and X keeps the handle's own position. That mixes a Y taken from a rescaled direction with an unchanged X, so the point generally does not land on the fixed handle's line. What I want is a Y that puts the handle on that line at its current X, which is t.Y = first.Y / first.X * t.X. That formula needs first.X to be non-zero, and it only means something when t.X is non-zero. Otherwise I fall back to the old rescaled direction. That covers a vertical fixed handle, where the rescaled direction is what the comment asks for. The branch that updates TangentFirst from second gets the same treatment.

Edge cases I am keeping in mind: a zero-length fixed handle still leaves the moving handle alone. A vertical fixed handle takes the fallback. A moving handle whose X offset is exactly zero also takes the fallback, though it then ends up using a direction-based Y. With only Y written, the slope formula can put the handle on either side of Point along the line, depending on which side its X already lies. I am not adding anything beyond collinearity here.

The two paint delegates allocate a SolidBrush and a Pen on every call and never dispose them. I'll wrap both in using blocks so they are released after FillEllipse and DrawEllipse, with the graphics transform still restored afterwards. Similar disposal cleanup is going on across other controls in the same effort, so this keeps the file consistent with that.

Tests should pin these cases down. IsParallelDifferentDirect should return true for opposite handles and false for same-side handles. It should return false when either handle has zero length. All of these should hold for a Point placed well away from the origin, plus the purely vertical and purely horizontal arrangements. For the follow logic, a test should confirm that after an update the cross product of the two handle offsets is zero while the follower's X is unchanged, and that a vertical fixed handle still produces a sensible result.